Exporting a project can produce an svm.bin whose port count disagrees with the port heads actually written. This happens when some ports have nothing to index, for example a port that keeps only its first slave with no variables. The count must match the written heads so anything reading the sections stays aligned.

ExportVarIndexFile decides which ports go in each section by checking only whether the port id is a key in var_map_dict_port_scr. ScreenOptimize ports go to optiPorts and the rest go to nonOptiPorts. The section writers only emit a head for a port that has layers (first section) or slaves (second section) in the map they read. A port that is present but empty is still counted, yet gets no head. That is probably what happens to a port whose lone slave carries no variables. The header then claims more ports than follow, and the data offsets computed from the count drift.

I'll filter at the same point. A ScreenOptimize port is kept only if its var_map_dict_port_scr entry has items. Any other port is kept only if its var_map_dict_port entry does. This way the count and the heads are driven by the same maps. I'll also update the doc comment so it states that rule.

The test builds two ports: port 2 with a variable and port 3 left bare. It saves, reopens, sorts and exports. It then pins these values:
- the first-section count is 0,
- the second-section count is 1,
- the single head has port index 1, one slave, and a data offset of 12 times the port count.